Once a run goes past the bronze time, the game counts as timed out, but that state carries over into the next run. After restarting, the level should begin clean, with no time-up panel and the timer counting from zero. Today a restart after a timeout does not start a fair run.

In GameManager, `time` is static and is already set back to 0 in the setup code that also fills in the gold, silver and bronze time labels. `TimeOver` is static as well, but nothing resets it there. So after a scene reload it probably keeps the value from the timed-out run. I will clear it right next to `time` and widen the existing comment to cover both fields. Resetting it here keeps all the per-run static clearing in one place, rather than having whichever script sets it also try to reset it on reload. I am not sure `GameOver` needs the same treatment here, so that still needs a look.

The timer script has its own problem. Its silver and bronze checks are chained with else-if, so an earlier matching branch can skip the bronze check. In that case `TimeOver` may never be set. Those checks need to become independent ifs.

The test should cover two things. First, waiting past the bronze time sets both `TimeOver` and `GameOver`. Second, after Restart and a one-second wait, TimeUpPanel is inactive and TimerText starts with "0:1:".